In innerGUI's life display code, the local variable holding LifeNumber.lifeNum has the unclear name qw_, which makes the branch that picks a life image hard to read. It should get a name that says what it holds. Drawing behaviour must stay exactly as it is.

The code reads LifeNumber.lifeNum into a local named qw_ and then walks a nested if/else chain. For 0, 1, 2 and 3 it calls DrawImageBottomAligned with lifeOffset and the matching entry of lifeImage. The comment above the chain already says that a value outside 0–3 draws no life image. The only problem is the name qw_, which tells a reader nothing. I'll rename it to lifeNum so the comparisons read as what they are.

The chain could be collapsed into a bounds check plus indexing lifeImage[lifeNum]. That would change the structure, though, and would lean on lifeImage's length, which I haven't checked. So I keep this to a pure rename. Branches, comparisons and the out-of-range behaviour stay the same. The local shadows nothing else in the method that I can see, though I should confirm no other lifeNum identifier is in scope there. A test only needs to confirm that each value 0–3 still draws its image and that other values draw none.